Three gaps in scripted events need fixing. A Cluster with no children should report itself finished, since it has nothing to wait for. After a paused event sequence is resumed and its current event completes, a newly enqueued event should start at once, in the same frame. A trigger that the player enters, leaves and enters again while the sequence is still busy should queue its event only once. It should then go away once that event is done, let later events run, and produce no warnings or errors.

The existing tests only cover a Cluster whose children all finish, and a resumed sequence ticking its queued event. I have not yet checked how Cluster decides it is finished. Probably it only becomes finished when it sees a child complete, so a Cluster with no children stays unfinished forever and stalls any sequence that holds it. On the sequence side, the queued event ticks once play resumes, but I suspect that once it reports done, whatever marks the sequence as running is not cleared in the resumed path. A later enqueNewEvent would then wait an extra frame, or longer. I want the same "starts at once" behaviour the sequence already has before pausing.

The trigger is the riskier case. If ScriptedEventTrigger enqueues its event on every overlap enter, re-entering while the event is still waiting behind another one queues it twice. The second copy would run after the trigger destroys itself, which probably logs an error or blocks the queue. I will guard on whether its event is already queued or running, not on a one-shot flag, so the event still fires after the earlier one finishes.

For tests, I extend the Cluster test with an empty Cluster checked after one frame. I extend the resume test so that after the resumed event is done and update() runs, a fresh step ticks exactly once in the next frame. A new test moves the player in, out and in while a busy step holds the sequence, and queues another step behind it. It asserts that the trigger object is destroyed, that the later step ticks, and that nothing above plain log level is emitted. That last check relies on the player waiting quietly for a camera manager rather than complaining, which still needs a look.